Going back from the level list leaves the player on an empty screen: once a story is picked, the story/truck selection is hidden, so the level back button has nothing to return to. Story 1, level 6 also fails to load the farm when level 5's attachment has already been earned, because level 6 is still treated as needing a new attachment. Both should work: back from the levels returns to story selection, and level 6 starts straight away. The menu tests should also drive the name field, graphics slider and shaped button through the UI, not by setting component values directly.

Right now `Bus_Selection.story` sets the story number, turns `storycanvas` off, turns `LevelCanvas` on, and refreshes the level locks. The level back button probably only closes `LevelCanvas`, so nothing is visible after pressing it. The back screen should be story selection. The simplest fix is to leave `storycanvas` enabled when a story is chosen. The level canvas is drawn over it, and closing the level canvas shows it again. I'd rather not make the back handler re-enable the story canvas, because then the two canvases have to be kept in step in two places. The menu tests currently assert the old behaviour (`!p.TruckCanvas.enabled` right after picking a story), so they change too. After back they should assert `!LevelCanvas.enabled && TruckCanvas.enabled`, and the story-two test should check that `storycanvas` is enabled before it clicks story1.

In `Levels`, the story-1 check that sends a level to the attachment step lists LevelNumber 1, 2, 5, 6, 6, 8 and 10, with 6 written twice. Level 6 doesn't bring a new attachment. With `atch2` at 5, the `atch2 < LevelNumber` test is true for level 6, so the level probably goes to the attachment flow instead of loading the farm. I'll take 6 out of that list, which also removes the duplicate. A new test should pin this down: set `lockNumb` to 6 and `atch2` to 5, go through play, story1, Level6, wait, and expect the "test" scene.

For the tests themselves, setting `Username_field.text`, `slider.value`, or a sprite's pixels by hand skips the path a player actually uses. I'll give the test script player verbs to type into a named text field, move a named slider, and tap an object at a point. The tap verb asks every `ICanvasRaycastFilter` on the object, as Unity's raycaster does, and logs whether the press lands or passes through. For a tap to be meaningful, the shaped-button fixture needs real art. I'll make it opaque except for the four corner pixels, so a centre tap lands and an offset tap passes through. That lets the slip test drop its hand-built setup.

The farm fixture should also stop leaning on the array filler for `boxcollider.arr`. It will get the seven attachment objects in attach's order, and the gate colliders will start as triggers. With that, a field-work test can check that after clicking `attach.hartub12`, `colll` turns the collider back to non-trigger. The `Lengths` entry for `boxcollider.arr` then goes away.